Expelling a member from the clan (from that member's profile) sends the kick to the server, but the player is then left where they were. After a successful kick, the game should show the clan members list again, refreshed so the expelled player is gone.

Right now SendClanKick stores the player id in profile_id but hands the request to ProcessRequestInvite, passing 0 as the last argument. ProcessRequest already has a RequestType.MemberKick branch, but it is empty, and the kick probably never reaches it anyway. So nothing follows the server's answer. I'll route the kick through ProcessRequest and pass profile_id instead of 0. In the MemberKick branch I'll queue ActionManager.RequestClass_add with RequestTypes.Clan_Members and Player.clan_id. That reuses the normal members flow, which fetches the list and switches screens. Building the list locally would drift from what the server says. The existing error check after the branches stays. Its log text still talks about a rank change, which is unrelated to this.

A test should open another player's profile and expel them. It should then check that the game reaches the ClanMembers state. The kick request must be followed by the members request for the player's clan, in that order. The grid should show the server's list, and ActionManager.is_request_wait should end up false so no request is left hanging.